Opening the crop budget filter fails for a user who has no stored crop-year preference. The default filter falls back to year id 0, and building it then crashes while looking up the year's display name. The filter should still open with its other defaults, and simply have no year name, so that new users can reach the budget screen and pick a year.

The default-filter builder reads the ID_ANO_AGRICOLA and SAFRA preferences. When the year preference is missing it sets filtro.IdAno to 0, and when the SAFRA preference is missing it sets the safra to "VERÃO". It then dereferences AnoAgricolaRepository().ConsultaAno(filtro.IdAno).AnoFormatado directly. No crop year has id 0, so ConsultaAno probably returns null there, and the dereference throws. Lookups that return null when a row is missing are how the budget code now behaves: VersaoDeOrcamentoAgricolaDAO.Consulta returns null rather than a blank object so that callers can create the version. I still need a look at ConsultaAno to confirm it behaves the same.

I could skip the lookup when IdAno is 0, or pick some existing year as the default. But a null-conditional on the result covers id 0 and any other stale id that no longer exists. It also avoids guessing a year for the user. NomeAno is then null, and the comment above the default should say so plainly. The farm and crop names already use the single-item " - " rule and are not touched. The lavoura query with IdAno 0 should just match nothing. A test should build the default filter for a user without a year preference and check that it returns with IdAno 0 and a null NomeAno, without throwing.